Our JSON save and parse helpers misbehave in a few cases. If serialization produces nothing, SaveJson and SaveEncyptJson have already deleted the existing file, so good data is lost and an empty file is left behind. Saving to a bare file name with no folder part throws instead of writing to the working directory. JSONObjectToString strips every ']' from its result, which corrupts any object that holds an array. I want an empty serialization to leave the existing file untouched, bare file names to save normally, and arrays inside the extracted object to come through intact.

Both SaveJson and SaveEncyptJson delete the file at the path first. Next they ensure its directory exists, and only then call HelperJson.ToJson or HelperJson.EncyptToJson inside the w.Write call. Because serialization comes last, a null or empty result, probably from a serialization failure, arrives after the old file is gone. The caller ends up with an empty file and no earlier data. The directory check has its own problem. For a bare name like "save.json", Path.GetDirectoryName returns an empty string, Directory.Exists("") is false, and Directory.CreateDirectory then gets an empty path, which throws.

I'll serialize into a local string before touching the disk. If it is null or empty, I return early and the existing file stays as it was. The same string is then written, so the value is computed once rather than again at write time. I'm keeping the delete-then-write order, because the existing comment explains it avoids leftover bytes when a shorter payload is written through FileMode.OpenOrCreate. The directory creation now runs only when GetDirectoryName gives a non-empty value. SaveEncyptJson gets the same treatment, and I'll update its comment to say it encrypts first.

JSONObjectToString takes everything after the first comma and currently calls Replace on every ']'. For "[1,{...}]" that also removes brackets inside the object, so nested arrays become invalid JSON. The intent is only to drop the outer array's closing bracket. I'll trim trailing whitespace and strip a single ']' only if the string ends with one. When there is no comma, IndexOf returns -1 and the whole string is kept, as before. Trailing whitespace is now trimmed, but leading whitespace after the comma is not.

Tests should cover four cases. Saving to a bare file name should write the file without throwing. A save whose serialization comes back empty should leave a pre-existing file with its old contents. JSONObjectToString on "[1,{\"a\":[1,2]}]" should return the object with its inner array intact. Input with trailing whitespace after the final ']' should lose that whitespace and only that bracket.